The party screen still relies on the old friends-party enum from BrasaVel.Friends when it builds the friends list and when it drops friends by UID. The rest of the friends code now uses the Spring.Comms PartyType and its FriendsList value. This file needs to follow, so that it builds and agrees with the shared type.

Today PartyScreen does two things with the old enum. Its constructor passes PartyType.Friends to TableConstructor_FriendsList.TableConstructor_MakeFriendsList. The removal loop calls user.RemoveFriendByUID with BrasaVel.Friends.PartyType.Friends and counts only the entries whose Removed flag comes back true. The friend code elsewhere is moving to Spring.Comms.PartyType. For example, the add-friends path now passes FriendsList to AddFriend and to TableConstructor_MakeAddFriendsList. So the old value here probably no longer matches what those methods take, and friends added under FriendsList would likely not be found under the old value.

I'll add a using for Spring.Comms and switch both call sites to FriendsList. I'll fully qualify the removal call with Spring.Comms.PartyType because BrasaVel.Friends is also imported. That import stays, since the file probably still uses other types from it, and the bare PartyType in the constructor still needs a check for which namespace it resolves to.

I also need to check that TableConstructor_MakeFriendsList and RemoveFriendByUID now take Spring.Comms.PartyType. A test should add a friend under FriendsList, remove it from this screen, and confirm that Removed is true and DeleteYou goes up.